The header comment on the VehicleModels enum talks about how its values came to be written and claims no file of the project holds them. That distracts readers. It should simply say what the ids mean and which truck-practice screens switch on them.

The header above VehicleModels explains that the truck-practice screens switch on these ids through Vehicle.ModelId. It then adds a provenance note: no file of the project holds them, and they were written from their callers. That note says nothing about the enum's meaning and may read as a doubt about the values. The useful part is the caller mapping. sb_TruckPracticeFTUEView shows the Freewheel slides for model 15 and the X52 slides for 16 and 17. TruckPracticeFTUE_VC shows the Freewheel slides for METER and the X52 slides for XVR and XL. I keep that mapping word for word and drop only the provenance clause, so the comment reads as a plain description.

The enum declaration itself stays the same, so no behaviour moves and no test is needed beyond the project still building. The vehicle-services header has the same "written from their callers" wording, and I reword it to name its readers instead. Other headers with this phrasing probably need the same treatment, so I still need to search for them.